In the method that turns the remote drink record into a local `DataAccess.Models.Bevanda`, the local variable is named `Id`. That is the same name as the `Id` property it sets, so `Id = I.ToString()` and `Id.TipoBevanda` are confusing to read. Give it a clear name, with no change in behaviour.

Right now the method builds a `DataAccess.Models.Bevanda` with an object initializer and stores it in a local called `Id`. Inside the initializer, `Id = I.ToString()` refers to the property, not the local. Afterwards, `Id.TipoBevanda = TB.GetLocal()` (only when `TB` is not null) and `return Id` refer to the local. The compiler handles this correctly, but a reader has to stop and work out which `Id` is meant each time. It is the same kind of tidy-up as swapping the `dataPoints` and `myPoints` names in `MyPoint.GetListMyPoint` and correcting the doc comments on the remote objects.

I'll rename the local to `B`, short for Bevanda, and update its later uses: the null-guarded `TipoBevanda` assignment and the return. The initializer's `Id = I.ToString()` stays untouched, because it is the property. This is a pure rename. The flag and cost conversions described in the comment above stay as they are. No new test is needed, since behaviour is unchanged, including the case where `TB` is null.